The special offers form opens a web address that is written directly into the code, so the offers page cannot be moved or pointed elsewhere without rebuilding. It should take its base address from the application settings, like the other service endpoints.

The form's load handler does three things. It ticks chkShowOnExit from the SHOW_SPECIAL_OFFERS setting. It hands the form to objMain. Then it navigates WebBrowser1 to a fixed offers address and appends modGlobals.objMain.Settings.SpecialOffers to it. Other endpoints in the project already read their addresses from My.MySettings.Default, namely the exchange service, the account service and the disk-ID lookup. This is the one that is still fixed. That also means tests cannot redirect it to a local server.

I will read the base from a new application setting, My.MySettings.Default.QuoScript_SpecialOffers. The SpecialOffers suffix still gets appended as before. The setting's default value needs to be the old fixed address, including its trailing slash, so that existing installs keep behaving the same. The settings designer and the config file have to gain the entry, with the same QuoScript_ prefix the other endpoints use.

A test should confirm two things. With the default value, the composed address equals the old one. With an overridden value, it uses the new base.